A penetrating UI element (one with a PenetratePointerEventer) hands clicks to the UI beneath it, but it does not respect UI layers. When a popup-layer view is open over normal-layer views, a normal view that becomes visible after the popup, for example one refreshed or reopened behind it, can take the passed-through click instead of the popup. Clicks passed through should go to the view on the highest layer first. Within a layer, the most recently shown view should still come first. Once the popup is closed, the normal views should get the clicks again.

The existing test for penetrating eventers puts both views, A (holding "below" and the penetrating "top") and B (holding "bottom" and "aside"), on layer 5 through `InitRootUI(5, …)`. With everything on one layer, it only checks how clicks pass among views that differ by when they became visible. Nothing in it covers two views on different layers, so it cannot show whether the forwarding logic treats layers at all.

I think the forwarding probably picks the next view by visibility order alone, roughly "the most recently visible view wins". If so, a normal view whose `OnVisible` runs after a popup's would jump ahead of that popup, because the order never looks at the layer each view was registered with. That is the bug: a click made while a popup is on screen can reach a window behind it. I still need to confirm exactly where the order is kept, either in the view manager's list or in the eventer's lookup, before I touch it.

The fix I want is to rank candidate views by layer first and by visibility recency second. Ranking by canvas sorting order from the raycast results could also work, but the view system already knows each root UI's layer from `InitRootUI`, and recency inside a layer already works as the earlier assertions expect. So adding the layer as the primary key keeps the existing behaviour within a layer. Dropping recency and using layer alone would break the same-layer case the test already covers.

There are a few edge cases. A view made visible after the popup, on a lower layer, must not overtake it. That is why the test calls `view_a:OnVisible()` while the popup is open and expects the popup to win again. Closing the popup has to take it out of the candidates. `CloseUI` may finish its teardown later, which is why the test waits one frame before the last click. After that, "below" in view A should win again, since A was the last normal view made visible. I also reset `isPenetrateOnce` to true before the first click so the earlier part of the test does not leave a state that muddies these results.

The test needs some small changes to support this. `make_view` takes the layer as its first argument. A and B move to layer 2 so they count as normal views under a popup. A fifth object, "popup", gets its own click listener and is placed in view C on layer 5. The cleanup line at the end must also clear `view_c` and `ui_popup` so no Lua globals leak into other tests. Moving A and B off layer 5 should not change the earlier assertion ("bottom below bottomdown"), because they still share a layer with each other. I will check that this holds once the ordering changes.

The test has to pin down the exact sequence "popup popup below". The first click with the popup open goes to the popup. The second click, after a normal view is made visible later, still goes to the popup. The third click, after the popup is closed and a frame has passed, goes to "below". Together these show that layer outranks recency, that recency still decides within a layer, and that closing a view takes it out of the forwarding.